When I click a peak in the mass spectrum while the 浓度校准 dialog is open, the dialog should receive that peak's intensity (height) in three-decimal form. Today the value it gets can be wrong, apparently depending on where the mouse last hovered, which corrupts the calibration entries.

The click handler gives dcform.AddPeakValue the value massValue.ToString("F3"). The tooltip handler MassZedControl_PointValueEvent is documented as keeping the height of the point under the mouse for a later click to pass to 浓度校准. So the click probably depends on state the hover left behind. If the tooltip never fired for the clicked point, or fired for a different one, the density dialog gets a stale or wrong value. That is fragile. The click already has its own index into massChart.NearestCurve, and the same index probably feeds the mass-calibration form. So I'll read NearestCurve[index].Y directly at click time and format it "F3". That removes the coupling. I'll also correct the tooltip's doc comment so it only describes showing m/z and height.

The test should click the peak before any hover and then assert that the density grid's first cell is "2000.000". After that it should check that the tooltip still reads "m/z: 78.0055\n强度: 2000.00". This proves the click no longer relies on the tooltip and the tooltip itself is unaffected.